When a JSON value is converted to an int or float target, the result comes back boxed as a long or a double, not the requested type. Callers that cast or compare the result as the requested type break. Conversions should produce exactly the requested type.

In the whole-number branch, the conditional mixes a nested `int`-or-null arm with a `long` arm (`whole.Value`). C# gives the whole expression one common type, most likely `long?`. So even when `target == typeof(int)` and the value fits, the `(int)` cast is widened back to `long` before boxing. The floating branch has the same flaw: `(float)number.Value` and `number.Value` unify to `double`, so a float target gets a boxed double. The range check itself is fine. The fault is only the static type of the ternary.

I want to keep the expression shape and stop the unification by casting the narrow arm to `object`. Then `int` and `float` are boxed as themselves, and `long` and `double` still flow through unchanged. Writing it as "long, otherwise range-checked int" keeps the out-of-range-to-null behaviour for int. This assumes the branch only ever sees `int` or `long` targets, which I should confirm from its guard. A test should assert that the boxed runtime types are `Int32`, `Int64`, `Single` and `Double`, and that a value outside the int range converts to null.